The immaterial-resource test in the zone tests reads health care and land value back after one simulation pass over its row. Anything other sources in the shared city added to that row's pending values gets folded in too. So the test can fail for reasons unrelated to the sources it places. It should read back only what its own two sources contribute.

Right now the test adds HealthCare at p and q, sets m_currentFrameIndex to row, steps once and reads the values. It then steps again at row + 256 to check that a source that doesn't add again is gone. The problem is that the first pass at row takes everything added since that row's last pass, not just the test's additions. In a shared fixture where other tests place buildings and lay roads, those additions probably leak into health, landValue and outside, and the assertions then measure the whole city. Changes elsewhere in how roads are laid make that more likely.

The simplest fix that keeps the test's shape is to run one pass at row before adding anything, so whatever other sources queued is taken and discarded. Then I add the two sources and read them at the row's next pass, row + 256. The "gone next pass" check moves one pass later, to row + 512. I still restore the saved frame at the end. I'd rather not clear the manager's internal buffers directly. Stepping through its own pass uses only what the simulation does anyway. The test should keep pinning that p sees health care, that land value inside the radius differs from outside it at q, and that the health care is gone after a pass without re-adding.